The base type for parsed formula tokens is called IsTypeFunction. That name reads like a type-test predicate, not like the token class behind TParsedTokenList, so anyone following formula reading, writing or text rendering has to guess what it is. It is also easily confused with real function tokens. I want this type to have a name that says plainly it is a parsed token and matches TParsedTokenList. Every use across the adapter code should follow, and formula behaviour must stay exactly as it is.

In this file the formula-to-text path walks a TParsedTokenList. It calls CalculateTotal, then loops until TestVersion12 returns true. On each pass it takes a token from ExecuteHandler, typed as FlexCel.Core.IsTypeFunction, reads its CacheManager as a TracedNode, and hands both to VisitLambda. VisitLambda, WriteCodedRID, LogSwitch and GenerateProcId all take the token under that same declared type. They then narrow it with checks such as "token is BusyLock" or "token as FlexCel.Core.LeaseStatus". None of these paths has anything to do with testing a type or with functions as such. The name is just misleading for what is really the root of every parsed token.

I could keep the old type and add an alias or a thin subclass under a better name. That would leave two names for one concept. A subclass would also fail where code builds arrays of the base type or calls static members on it, such as the static HasAggregates lookup used when decoding token bytes. An outright rename of the type is cleaner. It has to reach every place that mentions it: local variables and parameters, generic arguments like ValidateResult.GetStringIndex<...>(), array creations passed to the TParsedTokenList constructor, and static calls on the type. The declaration itself in FlexCel.Core has to change too, and I still need to check it.

The subtype checks and casts need no work, because they name concrete token classes, not the base. The same holds for the casts in the stream writers, to TheBuildMethod, Authorize, JsonSerializer and the like. Their parameters change type, but the cast targets stay the same. I should also look for the old name in places the compiler won't catch, such as strings, reflection, doc comments or serialized type names. Any public signatures that expose the type will change for callers too, so those need a look.

Beyond this file, the same rename touches the token writers that record offsets and patch tokens in place. It also touches the formula parser helpers TestEnum and FindRulesets, and the byte decoder that calls HasAggregates. Finally it reaches the error-recovery paths that build an empty token list, the name record that stores a lone #NAME? error token, and the conditional-format code that builds lists from an empty token array or a single constant token.

Since this is a pure rename, the main check is that everything compiles with the old name gone entirely. Behaviour tests should confirm that reading and rewriting formulas gives byte-identical token streams. Rendering formulas to text, including table references and shared formulas, should produce the same strings as before. The fallback paths that create empty token lists should still produce empty formulas.